The settings dialog has no page for the owner of the drawings (company, address, contact) and none for how and when a project's deleted elements are removed for good. The panels for both already exist but cannot be reached, so users cannot set these values. Two pages, "Eigentümer" and "Löschen", should appear in the navigation right after "Projekt 2". Owner details must be kept across sessions in the user's settings folder. On the deletes page, the local and global scopes must exclude each other so exactly one is checked.

The dialog's navigation currently lists "Allgemein" through "Projekt 2" and then "Projektregeln", and the existing test pins down exactly that order. The owner and project-deletes user controls already have GetSettings/SaveSettings methods, and the deletes control has a chkActAsLocal_CheckedChanged handler. Neither control implements the panel contract the dialog installs from, so the dialog cannot host them. Their designer code also constructs DevExpress.XtraLayout.Padding, which needs to be the Utils variant. The owner data also has nowhere to live yet. It needs a small XML-backed store in the settings folder. That store should always hold at least one owner, so the panel has something to bind to even on first run. It also has to create the folder before it writes.

I want to wire both controls in the same way as the other panels. I'll give them a ws property and a UserControl accessor. installForm will call the existing GetSettings(ws) and then register the control, and Save will call SaveSettings(ws). Reusing the existing load and save methods avoids rewriting logic that already reads and writes the fields. The dialog's setup still needs the two new pages inserted after "Projekt 2". I need to check exactly where the other panels are registered.

The tests should pin down three things. First, the updated navigation order. Second, that a City typed into txtCity reaches the owners file once the binding is written and Save runs. Third, that checking local unchecks global, and unchecking local checks global again. I still need to look at the handler's unchecked branch to confirm that it actually restores global.